In the single-instance check, the variable that receives the owner SID of a running process is named _PID. That name misleads readers, and a comment has to explain that the name is wrong. The variable should be renamed for what it holds, with no change in behaviour.

Right now the startup check gets the current process and walks the other processes that match by executable name. For each one whose Id differs from the current one, it calls ProcessUtils.ExGetProcessInfoByPID with the process Id. The out parameter it fills is named _PID, but it actually receives the owner SID. That SID is then compared with WindowsIdentity.GetCurrent().User.Value, so that each Windows user can run one instance. The only thing telling readers it is a SID is a comment that admits the name is wrong. That is fragile, and a later edit could easily treat it as a process Id.

I'll rename it _ownerSid and drop the "despite its name" part of the comment, keeping the explanation about per-user instances. The logic stays as it is: the same call, the same string comparison, the same break. The same kind of naming cleanup is being done in the other scheduler UI files, so this fits with that. No test should change its result. The per-user detection should behave exactly as before, and I'll check there are no remaining references to _PID in this method.